The split toolbar button with a dropdown of actions does not follow the enabled state of the action the user picks from the combo. Only the action chosen when the component is built is watched. After the user switches to another action, enabling or disabling that action does not refresh the button. Also, when the newly chosen action is disabled, pressing Enter or Space can still run the previously chosen action. The button should always follow the currently selected action's enabled state, and a disabled selection should run nothing from the keyboard.

In the constructor I build a WinFormsQueue as a local and register listeners through the disposer. One of them is on the enabled model of the action selected at construction time, and it lives for the whole component. The selected listener simply calls updateButtonComp, which rebuilds the button and sets actionOrNull only when the new action is enabled. So after the user changes the selection, enabling changes of the new action go unnoticed. And selecting a disabled action leaves actionOrNull pointing at the earlier action, which keyboard activation can still run.

The fix is to make the enabled subscription follow the selection. I turn the queue into a field so I can register listeners after construction. I hold the enabled subscription's Disposable in a field, enabledDisp, rather than putting it in the disposer, because the disposer only collects things for final disposal and cannot release one entry early. On a selection change, a new handler, doSelectedChanged, disposes the old enabled subscription, subscribes to the enabled model of the newly selected action on the same queue, and then calls updateButtonComp. I could instead add one enabled listener per action up front, but that watches actions that are not shown and keeps doing so needlessly. I also clear actionOrNull in the disabled branch so that Enter or Space does nothing.

For edge cases: the selection event arrives through the queue, so it may land after disposal. I return early when disposed is set, so no new subscription leaks. doDispose has to dispose enabledDisp and set it to null, because it is no longer in the disposer. I assume the disposed flag is set before or inside doDispose. That still needs a check. The cast of selected.get() to Action stays as before, so a null selection would still fail the same way.

Tests should cover these cases. After switching to a second action, toggling that action's enabled model rebuilds the button, and toggling the first action's model no longer does. Selecting a disabled action and pressing Enter or Space runs nothing. After dispose, changes to the selected action's enabled model trigger no callbacks.